The absence/work-time calculation code repeatedly casts `absenceUser` to `User` before reading its `ID` or passing it to the holiday lookup. These casts are noise, and they would fail at runtime if `absenceUser` were ever some other implementation. I want the code to use `absenceUser` directly and behave exactly as it does today.

Right now the method reads `absenceUser.IstHistorischeArbeitszeitAktiv` and `absenceUser.IstMaxArbeitsZeitAktiv` directly. For the holiday lookup through `SingletoneUM4.Instance.am.GetHolidayListOfUser`, the `ID` and `KtxId` of the `Mitarbeiter` it builds, and the call to `ArbeitstagService.ErmittleArbeitszeitDefinitionMitGueltigkeitAmTag`, it goes through `((User)absenceUser)`. This change touches only this one file, so I am assuming `absenceUser`'s declared type already exposes `ID`. I am also assuming `GetHolidayListOfUser` accepts that type without the cast. If either is wrong, the build breaks, and I would still need to check the declaration and the method's signature before relying on it.

I am dropping the casts instead of, say, declaring a local `User` once, because a local would keep the dependency on the concrete `User` class for no gain. If the cast is truly redundant, behaviour is identical. The one visible difference is that a non-`User` value no longer throws an invalid-cast exception here. A test should pin that the `Mitarbeiter` built from a given user carries that user's `ID` in both `ID` and `KtxId`. It should also check that the historic work-time branch asks for the definition using that same ID and `tag`.